Our gameplay code reaches the guide system and the character cache by spelling out the generic base, as in MonoSingleton<GuideManager>.Instance and MonoSingleton<CharacterCache>.Instance. Other managers are reached more simply, as in UIManager.Instance or GameManager.Instance. The mix makes calls long and inconsistent, and it ties every caller to how the singleton happens to be built. I want every call site in the step managers, the settlement UI and similar scripts to use one short, uniform form. Guide behaviour and shopkeeper lookup must stay exactly as they are now.

Right now this tidy-step manager reaches the guide system only through MonoSingleton<GuideManager>.Instance. It uses it to read and set guide states for Guide_DragDrinkScanner and Guide_DragDrinkGrounding, to show or close guides, to break or set the auto-show effect, and to resume the drag guide. It gets the shopkeeper through MonoSingleton<CharacterCache>.Instance.GetShopowner(sPostion). In the same file, UIManager.Instance.OpenUI is already called directly on the class. So one file uses two styles for the same idea, and the guide calls are the noisiest lines in the drag and grounding handlers.

This is a readability and coupling problem, not a runtime bug. Callers should not need to know that GuideManager and CharacterCache are built on a generic MonoSingleton base. If that base changes or gets wrapped, every caller that names it has to be edited. The same long pattern recurs in the snack tidy step, the clothes buy step and UISettlement, so the cleanup has to cover all of them.

The simplest route is to let callers write GuideManager.Instance and CharacterCache.Instance. If both classes derive from MonoSingleton of themselves, C# already allows a static member of the base to be reached through the derived type name. Then the change is purely textual, with no new code in the managers. I still need to check the actual class declarations. If either class does not inherit that way, or declares its own Instance that hides the base one, the short form could point at something else. I could also leave the call sites alone and add a using alias or a local cached field in each manager. But a per-file cache would add state that could go stale across scene loads, and an alias would only hide the inconsistency. Calling Instance directly matches how UIManager and GameManager are already used.

Behaviour should not change at all, so the edge cases are about making sure nothing shifts silently. I need the exact same overloads to be picked. BreakAutoShow is called both with false and with no argument. SetGuideState is called with and without the boolean. SetAutoShowEffect is called with the trailing 1f in some places and without it in others. These calls keep their arguments, so overload resolution should be the same. Lazy creation of the singleton should also not move earlier or later, because each replacement stays at the same point in the flow. That includes the GetShopowner call before the wait loop on _needLoadResCount.

The same substitution has to be applied everywhere the long form appears, and not only in this drink step. That includes properties like GuideShow, AutoShow, CurGuideName and CurAutoGuideName, which are read through the singleton in the clothes and snack managers. After editing, I will search the project for any remaining MonoSingleton<...>.Instance uses, so that the codebase ends up consistent and not half converted.

For verification, the first check is that the project compiles cleanly with the short form. Then the guide flow needs to behave as before. On first play, the drag-scanner guide shows, closes on the first drag and is marked done. On later plays it falls back to the eight-second auto-show. The grounding guide should resume after a failed drop and be marked done after a successful one. The shopkeeper should still spawn at CharacterPos and shake its head on a wrong placement. The settlement money drag and the snack cover guides deserve the same pass.